The helper that makes a database the current one in the app's options is called `bia`, a name that says nothing about what it does. Callers in the main app, the save/backup path and the tests are hard to read. It should carry a descriptive name so intent is clear wherever it is called.

`DatabaseConnector.bia` has two overloads. One takes the options, a server and a path. From what is visible, it reads the current `DatabaseSettings` and replaces `TMConfig.CurrentDatabase` with new settings for that server and path. The other overload takes a `DatabaseSettings` and forwards its Server and Path. Both work. The problem is only the name, which hides what they do. I'll rename both to `SetCurrentDatabase`, because that matches what they do to `TMConfig.CurrentDatabase`. I'm not wrapping or aliasing the old name, since the class is internal and every caller can be updated in one go.

Both overloads get renamed, including the call from one to the other, so none of the old name is left behind. The other call sites also need the new name: the startup code that picks a database from text or from `StartupDatabase`, the backup save, and the test setups, including this test file. There is no change in behaviour. The existing tests, which set the database through it, should pass unchanged. That is what the rename needs to confirm.